The ASSERT_CHECK helpers in UniqueMasterData make every caller pass the emptyIsValid flag, even though most checks simply want an empty id to count as invalid. Each validation call therefore ends with a literal false, which adds noise and makes the rare checks that allow empty references harder to spot. Callers should be able to leave the flag off and get the strict behaviour, and pass true only where an empty reference is genuinely acceptable. Existing calls that pass the flag explicitly must keep working and behave exactly as they do now.

Today UniqueMasterData has six ASSERT_CHECK overloads. They take string ids or int ids, and their loaders return a single T, a T[] or a List<T>. Each one requires a trailing bool emptyIsValid and forwards it to IS_VALID, then hands the result to ASSERT_IS_TRUE_WITH_LOG_MESSAGE along with the id and label. The overloads differ only in the loader's delegate type and the id type. Because the flag is mandatory everywhere, the common case has to restate false at every call site.

I plan to give emptyIsValid a default of false on all six overloads. I prefer this to adding parameterless sibling overloads because it keeps a single body per shape and avoids doubling an already crowded overload set. A default value also leaves explicit true/false calls source-compatible with no change in meaning. I apply it to every overload rather than a few, since a mix would be confusing and callers would have to remember which loader shapes allow the flag to be omitted.

Overload resolution is the edge case to watch. The overloads are told apart by the Func parameter type, string versus int input and T versus T[] versus List<T> output. Making the last parameter optional does not introduce new ambiguity between them. Still, a method group like a loader that returns an array could match both the Func<string, T> and Func<string, T[]> forms, and that was already true before. Optional parameters in C# are compiled into the caller, and these methods are protected, so only subclasses are affected and they are rebuilt together. Call sites in derived master-data classes can then drop their trailing false, which probably happens alongside this. A test should confirm that omitting the flag fails the assertion for an empty id, just as passing false does, and that passing true still accepts it.